When a failure keeps recurring, such as a persistent outage, the error log swallows every repeat that arrives inside the duplicate window. Even callers that already space out their own reports are dropped, so a long outage looks like one brief blip. Callers need a way to have spaced, repeated entries recorded anyway.

Today `LogAsync` builds a duplicate key and computes a window with `DuplicateWindow(exception, context)`. If `RecentErrors` holds an entry for that key whose timestamp is less than the window ago, it returns early without recording anything. That suppression is right for bursts. But a caller that already throttles itself, for example by logging once per retry backoff during a long outage, can still fall inside the window, and those later entries disappear. The timestamp is taken before waiting for the lock, so the window counts from when each error arrived.

I'll add an optional `acceptDuplicate` parameter that defaults to false, so existing callers keep today's behaviour. When it is true, the method skips only the recent-duplicate early return. I'm not widening or shrinking `DuplicateWindow` per context, because only the caller knows it is spacing its own entries. Other callers (mail idle, cloud download) now pass `offerReport` by name, which fits with adding another optional bool after it. Tests should check three cases: a repeat inside the window is still dropped by default, a repeat with `acceptDuplicate: true` is recorded, and background transient errors are still handled by the earlier check.